The query editor code still calls the status store and result grid through unclear names. A status message is set through a one-letter method `b`, and grid state is read through method calls such as `DbColumns()` and `CurrentTable()`. This makes the code hard to follow and easy to misuse. Callers should use readable names, with no change in behaviour.

In this file, `BuildObjectTree` is followed by `QuerySetStore.b(...)` with the fetching-catalog text, so it is probably meant to set the status message. The save-column and primary-key paths read grid state through accessor-style calls: `grid.DbColumns()`, `grid.DbColumns()[columnIndex]` and `grid.CurrentTable()`. The store's status setter is being given the name `SetMessage`, and the grid's column list and current table are becoming properties. Every caller has to follow, or the build breaks. That is why this file switches to `SetMessage(...)`, `grid.DbColumns` and `grid.CurrentTable`.

The null check on `DbColumns` still comes before the indexing. The foreach over `DbColumns` and the `table != null` guard keep the same semantics, including the "last key column wins" behaviour. `table.b(...)` is still oddly named, but I'll leave it for now rather than widen the scope. Other files need the same updates: `SetFilePath`, `SetDirty`, `SetConnectionState`, the `DataPair` `First`/`Second` properties, and the `DbColumns`/`LookupEnabled` setters. I still need to check any remaining callers. There should be no behaviour change, so a successful build plus the existing save-column and primary-key tests should be enough.